On the first start of QA, the User Guide does not appear. After the company details are entered, startup goes straight to the New/Open dialog, even while Global.ini still asks for the guide to be shown. New users should see the QuickStart guide first and reach New/Open only after closing it.

Today KickOffMainProgram cleans the recent-file list, hides the splash and progress panel, and stops Timer6. For MP it shows the tip of the day when that setting is on, and then, unless an exception skips it, it calls OpenNewPlanToolStripMenuItem_Click. Nothing reads the Global.ini setting that says whether the User Guide should be shown. As a result the guide only appears when someone picks it from the Help menu. The menu path already does what start should do: the guide has a don't-show-again checkbox, and closing it offers New or Open. So I will branch on GlobalINIInst.DoDisplayUG. When it is set, I call ShowUserGuide and let closing the guide lead on to New/Open. Otherwise I keep the direct call. I won't copy the New/Open step into the branch, because then the dialog would open twice. The doc comment for KickOffMainProgram has to describe the guide as well.

StartChainTests drives the real QA.exe in a fresh folder, where the setting is probably still on. That test should now see "reached: user guide" between company details and New/Open, and its name and summary should say so. StartLauncher probably also needs to answer the guide screen.